Two bugs in PlayTable. After UpdateMapData runs, obstacle cells become walkable, so paths can cross obstacles even though they block after LoadData. The XML export also writes 2 for column size, row size and all three paddings instead of the table's real values. Saved levels then come back wrong. Both should match the table's actual state.

UpdateMapData sets each _AStarMap cell's bWalkable to IsEmpty || IsObstacle || IsDestroy. Its comment treats obstacles as passable, but the existing test expects an obstacle cell to be unwalkable after loading. So the rebuild breaks the rule LoadData sets up. I'll drop IsObstacle from the condition so only empty and destroyed cells pass. I'll also reword the comment so no one puts the obstacle case back later. In the save routine, the XMLOutStream chain passes the literal 2 for columnSize, rowSize, depthPadding, columnPadding and rowPadding. Any table that isn't exactly 2 in every field gets saved with the wrong geometry. Passing the table's own fields fixes that, and the carddata layout stays the same.

The test should mark a former obstacle cell as destroyed and call UpdateMapData through reflection, since the method isn't public. It should check that this cell is now walkable and that another blocked cell, [4,4], stays unwalkable. The save path should probably get a round-trip check on a table whose sizes aren't 2.